When a print job or AI batch submission is interrupted, the recovery flow "核对原任务/核对原批次提交" rechecks the job on the server, but it never finds the original submission. The key sent during the check does not match the key the job was first submitted with. Also, the quote id it reads is not where the saved record keeps it. As a result, a job that actually reached the server cannot be confirmed, and the pending record can be cleared as "missing" when it is not. Submission and recovery must identify the same job the same way.

Today the two sides of the pending-job journal disagree. When the view submits, it calls `Api` with `E(action, key)`. In the plain jobs path, `key` is the record id itself. In the AI workbench path, `key` is a second `Guid.NewGuid()` that is separate from the record id `id`, and the comment there says so. When recovery runs, the single-job reconcile and the batch reconcile both build the request key as `J(action, id, name, quote_id)` and send a GET with it. The server looks up the job by that key, so the lookup can never hit a job that was submitted under a raw GUID. The `catch ... when (ex.Missing())` branch then clears the record as though the job never existed.

There is a second mismatch in how reconcile reads the quote. It calls `S(original, "quote_id")` and `S(request, "quote_id")` on the top-level persisted body. The AI path stores the quote inside `["request_body"] = request.Deserialize<JsonNode>()`, though, and `quote_id` is read from `request` itself. So the top-level read probably yields an empty value. Even with matching GUIDs, the recomputed key would differ from the one a corrected submit produces.

I'll fix it by having submission derive its key with the same `J` that reconcile uses. That means the action, the record id, the trimmed name, and the quote id. Reconcile will then read the quote from `F(original, "request_body")` instead of the top level. I prefer this to persisting the raw key in `PendingPrintJob`. It keeps the journal format unchanged, and the key stays fully reconstructable from data already on disk, which is the intent the existing reconcile comments describe. In the AI path I compute the key from `request` before `pending` is built, and then `Guid.NewGuid()` is only used for `id`. I'll also reword the comment there, which currently says the record id and the request key are separate GUIDs.

Several inputs need care. The name at submit is `name.Text?.Trim() ?? ""`. Reconcile uses `S(original, "name")`, and the stored value is `name.Text?.Trim()`, which can be null. This only lines up if `S` returns an empty string for a missing or null property, so I still need to check that. In the plain jobs path I take the quote from `S(body, "quote_id")`, on the assumption that `body` is the object stored under `request_body` in `pending`. I need to confirm that as well, because otherwise the fixed reconcile would read from the wrong place for those records. I also need to check that `F` returns something `S` can handle when `request_body` is absent, so that older records still fail cleanly.

Records already on disk from before this change were submitted under the old GUID keys. Reconcile will still not find those jobs, so their server check will report them missing. That is an existing limitation and not something this change can resolve retroactively.

A test should submit through both the direct jobs path and the AI batch path with a stubbed `Api`. It should capture the key passed to `E`, then run the corresponding reconcile against the persisted record and assert that the GET carries the identical key. It should include a case with surrounding whitespace in the name and one with an empty name. A further case should cover a server that reports the job as existing: the record must stay on disk and the user should see the "查询原任务" message instead of having the record cleared.